When a level is complete, Continue currently patches the running scene by hand to set up the next level. The next level should instead start the way the game normally starts, by loading the game scene again, so it gets its theme scene, the chosen officer and the start screen. The test host has to support that reload and print each scene load so tests can check it. The host should also stop giving a fresh save starting money on its own.

In the host, the session setup wires EngineLoop.Output and TextSet, builds assets, and then builds the scene between BeginLoad and EndLoad. It also checks whether the save folder is empty and, if so, adds SceneBuilder.STARTING_MONEY to SimpleBank. Nothing in the host handles a scene load at runtime. Once LevelCompleteScreen calls SceneManager.LoadScene("Game", Single), the host needs a loader. I'll hook EngineLoop.SceneLoader to a session method that prints "scene: name", with " (additive)" for additive loads, so tests can check the order of loads. On a Single load it runs BuildScene again inside BeginLoad/EndLoad. BuildAssets does not run again, because the assets are reused and the scene rebuilds from the save. An additive theme scene adds nothing in the host beyond the printed line. This looks like what the theme test now relies on, since it no longer listens to sceneLoaded.

The starting-money grant goes. SceneBuilder drops the constant, and the upgrade tests add their 500 coins through setup, so the fresh-save check is no longer needed. A test should pin down the full path from level 0. Continue should bank exactly what was earned and reset moneyEarnedThisLevel to 0. It should also move to level 1, print "scene: Game" then "scene: CityNight (additive)", show StartScreen and spawn the officer, with no "error:" lines.